Several places in the settings and print code wrap values in casts or conversions that add nothing: a dequeued command is re-cast to its own enum, and numeric control values pass through extra conversion. This noise should go, with behaviour left exactly as it is.

In the tick loop, each item taken off queueCommandHook is explicitly cast to ENUM_COMMAND before the switch. That cast only adds something if the queue is not typed to ENUM_COMMAND. It is probably a Queue<ENUM_COMMAND>, in which case Dequeue already returns the enum. I need to confirm the declaration before I drop the cast. In NumericCorrectMarginLeftRight_shtrih_ValueChanged, the control's Value goes through Convert.ToInt32 before it reaches leftRightOtstupBarCode. I want to assign Value directly, as the sibling margin handlers will do. That only compiles if the field's type matches Value's type, so I have to check both declarations.

If the field becomes a non-integer type, its ToString output passed to saveSettings could change. Convert.ToInt32 also rounds fractional values, so dropping it matters only if fractions can occur. A test should pin down that each command still reaches its case, and that the saved margin string and preview match what they were before for whole-number inputs.